The scan request validation and the image-data reader in the device-control scanning code no longer compile. They still refer to the old enum members `BrScanDuplex.Single`, `BrScanSpecialMode.NORMALSCAN` and `BrScanDataCompression.THRU`, and the shared enums now use different names. Scanning should build again and keep its current behaviour: pre-2005 protocols reject duplex, pre-2009 protocols reject special modes, the special-mode parameter is only sent when a special mode is set, and uncompressed pages are read just like JPEG pages.

Right now the scan-context validation compares `context.duplex` against `BrScanDuplex.Single` and `context.Special` against `BrScanSpecialMode.NORMALSCAN`. The request builder writes the `S=` line only when `mContext.Special` is not `NORMALSCAN`. Both page-reading paths treat `BrScanDataCompression.THRU` like JPEG and read the raw block with `TryReadDataBlock`. Elsewhere in the project duplex has been folded into one `BrDuplex` enum in `Norvirex.Common.Device`, and other code already compares against `BrDuplex.Simplex`. So this file is out of step with the shared types.

The fix is mechanical. I import `Norvirex.Common.Device`, use `BrDuplex.Simplex` as the "no duplex" value, and use `BrScanSpecialMode.NORMAL_SCAN` and `BrScanDataCompression.NONE`. I could add aliases or a local duplex enum instead, but that would keep two meanings of "simplex" alive, so I follow the shared types. One catch is that `mContext.Special.ToString()` goes straight into the `S=` parameter. Renaming members can change what gets sent on the wire, so I need to check that the special-mode names the device expects still match, or this code needs an explicit mapping. NORMAL_SCAN is never serialized because of the guard, but the other members are. The pre-2009 error message still says "2005". I leave it alone because it is outside this fix.

For tests: a pre-2005 protocol with any duplex other than `BrDuplex.Simplex` must throw. A pre-2009 protocol with a special mode other than `NORMAL_SCAN` must throw. A normal scan must produce no `S=` line. A page header with `NONE` compression must be read as a raw block by both readers. I should also check that the `context.duplex` field really has the `BrDuplex` type now.